Loading a table through the data access layer accepts only a filter. Rows come back in whatever order the provider returns them, and every matching row is loaded. Callers need an optional sort order and an optional cap on row count, so they can fetch just the first N rows in a known order without pulling the whole table.

Right now the select text is built by adding " WHERE " and myFilter when the filter is not null, and the adapter then fills myDataTable with everything the query returns. I want to append " ORDER BY " plus myOrderBy after the WHERE clause, but only when the ordering string is not null or empty. A blank value then leaves the statement exactly as it is today. The ordering is spliced in as raw text, just like the filter, so callers own its syntax. I still need to check where myOrderBy and myTop are declared and passed in.

For the cap I could put TOP, LIMIT or FETCH FIRST into the SQL. That syntax differs between providers, though, and this layer is provider-neutral ADO.NET. So I'll use the adapter's Fill(0, myTop, myDataTable) overload when myTop is greater than 0, and keep plain Fill otherwise. A value of 0 or less means no limit. The drawback is that the server probably still runs the full query, and the adapter just stops at myTop rows. Because ORDER BY lives in the SQL, the cap keeps the first rows of the sorted result. Tests should check that filter and ordering appear in the correct order in the command text, and that an empty ordering adds nothing. They should also check that a positive myTop returns at most that many rows and reports that count, and that zero loads every row.